When a visitor buys a consigned item at the fruit and veggie stand, the household is paid far more than it should be, about double the sale price. The payout should be the sale price less the consignment fee, scaled up only by any gardener bonus.

In the stand's sales payout, totalValueOfSales grows by totalValueOfSales × bonusMultiplier. The multiplier starts at 1 and only rises with the self-employed gardener bonus, so with no bonus a 100 total becomes 200. A 0.25 bonus makes it 225 instead of 125. The fee is still worked out from the unboosted sales and then taken from this inflated total, so every consignment pays out roughly twice its price. I could subtract 1 from the multiplier before the add. Assigning total × multiplier is simpler, though, and fits how the multiplier is built. The int cast still truncates fractional bonuses, and the comment there needs to describe scaling rather than growth.

The test should pin the no-bonus case end to end. A two-sim household with one sim tending the register leaves a Sculpture on consignment, and a visitor buys it. The trace must show "consignment sold: Sculpture for 200" and the funds line "+170 (now 1215)". A gardener-bonus case probably deserves its own test later.